Some fragments, such as the ad-removal upsell and the newer shop, are never shown by anything in the app, so the UI tests cannot reach them. Tests need a way to put such a fragment on the current screen, the way a host activity would, so its behaviour can be checked.

The test base already has a reflective `Call` helper. It finds a static method by name and argument count in a named assembly and type, then invokes it. It also has `Line` and similar helpers for reading the rendered screen. I don't want each test to do fragment plumbing by reflection. So I'll add one instance helper, `AddFragment(fragment, container)`. It gets the current activity through `Host.AppHost.get_CurrentActivity` and resolves the container's numeric id through `IdOf("id", container)`. Then it begins a transaction on the activity's `FragmentManager`, adds the fragment to that id, and commits. I use `dynamic` because the activity and fragment types only exist in assemblies loaded at run time.

The commit probably does not take effect at once. Callers should therefore follow it with a `wait` before `show`. Tests should pin down that the fragment's own views then appear on the screen. One case is the upsell's `noButton` reading "No" in the guess layout. Another is the shop fragment listing its licence packages inside `mainLayout`.